The unique-values dialog (AddValuesfrm) misbehaves under Mono in two ways. After the OK button closes it, the colour tool behind it stays disabled. The rich-text summary of the chosen values runs together instead of showing one value per line. The dialog should end cleanly, leave the main form usable, and list each value on its own line, so that choosing unique values works end to end.

Right now Button4_Click writes the file, updates ColorTool.ComboBox5, and calls Me.Hide(). Button8_Click also calls Me.Hide() before getlist and RecallFromFile. The form is shown with ShowDialog, and it is hidden rather than closed so the instance and its lists survive for the next showing. Under Mono a plain Hide does not end the modal loop in a way that re-enables the owner. The main form is re-enabled only on FormClosed, so it stays disabled. Setting Me.DialogResult ends a modal showing without disposing the form, which keeps the instance. That is why I use DialogResult.OK for Button4 and DialogResult.Cancel for Button8 instead of Close or Hide. The cancel path still runs getlist and then RecallFromFile afterwards, in that order.

Separately, updaterichtextbox joins values with Chr(13). A bare carriage return is not a line break for the Mono RichTextBox, so I switch to vbNewLine.

A test should drive the colour tool into the values dialog and pick and relabel values. It should press OK, then check that unique.ctp holds the expected lines and that the renderer carries the chosen values, labels and colours. That only works if the dialog actually returns control.